When EjecutarSQL or AS_ApplyUpdates times out, the client reconnects, logs in again and sends the same statement or delta a second time. A timeout does not mean the server failed. It may have already run the work, so a slow UPDATE or a slow apply can end up executed twice. A timeout on these calls should instead reach the caller as an error, and the server should run the call only once. Real communication failures should still reconnect and retry as they do now. Each reconnect should also stop leaking the old channel.

Today AS_ApplyUpdates treats TimeoutException the same way as a communication failure. It calls InicializaServer, sends the delta again and returns the second result. The EjecutarSQL documentation describes the same retry for timeouts. A timeout only tells us that the reply did not arrive in time. The server may still be working, or may already be done, so replaying a write is wrong. I'll make the timeout branch throw a COMException built from the exception type and message. That matches how other failures reach the caller. The communication-failure branch keeps its single retry, because in that case the call most likely never ran. I'll rewrite the doc comments to explain why timeouts are not retried.

There are two smaller fixes alongside it. InicializaServer builds a new channel on every call and leaves the old one open, and that old channel is often faulted. I'll abort the previous channel before replacing it. ProgramLogin returns 0 when it catches a communication or timeout exception. InicializaServer treats 1 as failure, so a login that never reached the server currently looks like a success. Both of those catch blocks should return 1.

For tests, I need a call that really times out while the server still runs it. The test service gets a static Delay on KGnTemprService. A test helper then shortens the client's OperationTimeout to one second through the private com field, using reflection because the field is not public, and sets Delay to two seconds. Dispose resets Delay to zero so later tests are not slowed. In the EjecutarSQL and AS_ApplyUpdates tests, after the normal call, I'll assert that the slow call throws COMException. I'll also assert that the captured server output has exactly one line starting with the method name. That pins down that the server ran it once and that the client did not resend.

The restart test is trimmed. The first session from client now serves as the records session, and I'll drop the separate sql session and its EjecutarSQL call after RestartService. Once that is gone, it still needs a check that EjecutarSQL's reconnect after a real communication failure is covered somewhere else. I'll also make the current EjecutarSQL timeout handler throw rather than retry.